When a wet wall field's bottom position is above its top (for example 1800 up to 200), clicking Draw should leave the dialog open, show the error on the bottom field, and report no result. A corrected entry should then draw normally. Today the refused click can still report Yes.

Right now the Draw button closes the dialog through the DialogResult set on the button itself. Every click therefore asks the form to close with Yes, and the form's DialogResult is set before my handler has validated anything. When validation fails, the handler sets wetwall = 1 and FormClosing cancels the close. Cancelling only stops the close, though. When the dialog is driven the way the tests drive it, a refused click can still leave DialogResult reporting Yes. I want the result to be decided by the handler, after validation has run.

So the plan is to take the DialogResult off the button (probably a designer change) and assign DialogResult = Yes at the end of the Draw click handler. I still need to check that every failure branch leaves the handler before that assignment. If it does not, the FormClosing guard on wetwall still stops the close, but the reported result would be wrong. I will also reword the field comment, since the close request now comes from the click handler rather than from the button.

A test should cover this sequence. First, bottom 1800 and top 200 give DialogResult None and the message "Az alsó pozíciónak kisebbnek kell lennie a felső pozíciónál!" on TextBox_PosB. Then, 300 to 2000 draws a field whose Bottom is 300. Finally, Button_End ends the command.